A device's properties page should list what discovered that device. At the moment the "discovered by" details are not reliably read for the requested device, so the list can be wrong or unrelated to it. The details need to come from the per-device source for the given DeviceID so that the status section is accurate.

GetDiscoveredByDetails calls Session.OverrideTableName for DiscoveredDeviceDiscoveredBy, pointing it at dbo.DeviceDiscoveredByDetails with the DeviceID. It then queries DeviceDiscoveredByDetails. The override is keyed on a different class from the one being queried, so the query probably never reaches the per-device function. It likely falls back to whatever DeviceDiscoveredByDetails maps to by default. The fix is to override the table name for DeviceDiscoveredByDetails itself, the type the query reads. That type now feeds DeviceProperties_Status.DeviceDiscoveredByDetails. I keep the parameterised function rather than filtering in memory, because the function already takes the device ID.

While I'm in this file I'll also drop the Welrotec.Web.Core.Security and Welrotec.SaaS.Rules usings, which I expect are unused. A build will confirm that. I still need to check whether anything else relied on the override for DiscoveredDeviceDiscoveredBy. A test should pin down that two devices with different discoverers each get only their own rows back.